On credit notes and other receipts that reference an original invoice, the printed original SCU/CU identifier is wrong. It shows the current device's SCU ID instead of the control unit that signed the original invoice, even when the caller passes that unit's number. The reference should point at the original signing unit so the document ties back to the correct invoice.

Today `origScuId` in the original-invoice block of `ReceiptService` comes only from `scuId`, or `settings.EtimsScuId` when `scuId` is empty. The method already receives `originalCuNo`, but it never reaches this field. So when a credit note refers to an invoice signed by another CU, or one signed before the device changed, the printed reference names the current unit. The cause is that the precedence ignores the one input that actually describes the original invoice.

My fix is to put `originalCuNo` first: if it is non-empty, use "KRACU" + `originalCuNo`, the same prefixing the sibling code already applies to `cuNo`. Otherwise the old `scuId`/settings fallback stays, so callers that pass no original CU see no change. The other receipt path builds `acuInfo2` from its own fallback chain (`scuIdMain`, then `scuId`, settings and "KRACU" + `cuNo`) that also ignores `originalCuNo`, so it needs the same priority. Tests should cover three cases: with `originalCuNo` set, the output shows "KRACU"+value even when `scuId` is present; with it empty, `scuId` still wins; with both empty, the settings value is used.